In FormReporting, the report manager's methods are called by meaningless numbered names such as method_11, method_1 and method_10. That makes it hard to tell what saving the file list, writing report logs, or fetching the file list does. They should have descriptive names and keep their current behaviour.

FormReporting reaches the report manager through formMain.method_8(). On closing, it gathers all files from pnlLeft and hands them to method_11. After ApplyChanges succeeds, it passes a one-item list holding currentReport and true to method_1. GetFileList returns method_10's result. Nothing about these names says what they do. Judging by use, they set the file items, write report logs, and get the file items. method_0(false), called from RunScenario, probably writes all logs. I'll rename them SetFileItems, WriteReportLogs, GetFileItems and WriteAllLogs. This is a rename only, so I keep the arguments and call order exactly as they are.

The declarations are in the manager class and need renaming there, and every caller has to follow. RunScenario is one of them. I still need to search for others. Renaming method_8 itself is a separate job I'm leaving out. No test is needed beyond a clean build and checking that reports still save and the file list still round-trips.